When a dropped item spawns somewhere that every direction is blocked on the hit layer, such as a drop boxed in by walls, ShowMoving keeps raycasting new random directions and never returns, so the game hangs. The drop should try a bounded number of directions and, if all are blocked, simply stay where it spawned and still play its animation.

Right now ShowMoving picks a direction and length, then loops while the raycast hits something on hitLayer. The first retry flips to the opposite direction and later retries pick Random.insideUnitCircle directions. Nothing stops the loop, and the doc comment even says it does not end while every direction is blocked. On the main thread that is a freeze, and a test that kills an enemy near geometry can hang because of it.

I'll cap the loop with a maxTryTime constant of 20 tries, checked next to the hit condition. After the loop, if the last ray still hit, I set len to 0 so the offset dir * len is zero and the drop stays in place. It still goes through the rest of ShowMoving, so the action callback and punch tween run as before. I prefer this to skipping the move logic, because callers still get their action. I'll update the summary to describe this. A test should check that a drop surrounded by blockers returns, keeps its position, and still invokes the action. Drop tests that place several drops in a row should also finish.